The restore-file-backups form doesn't list the backups properly. When it opens, its grid should show one row per catalogued backup whose backup file is still on disk, identified by the original file's name. Entries whose backup file has disappeared should be left out. Otherwise users can't see which files they can restore.

RestoreFileBackupsForm binds its grid, gridBackups, through the vbBackups binding source. The constructor only calls InitializeComponent, so the source has no item type until the first entry arrives. I think that is the cause: a list bound before it knows its type doesn't generate columns from BackupEntry, so the grid has no usable columns. The fix is to set vbBackups.DataSource to typeof(BackupEntry) right after InitializeComponent. That types the list up front. I'm avoiding declaring the columns by hand, which would duplicate the BackupEntry properties. I still need to check how the form filters out entries whose file is gone and what the first column displays.

The test should build a fresh home containing a backup directory with one real file, a.bak. The catalogue there gets two entries: one pointing at a.bak, and one at gone.bak, which doesn't exist. The test shows the form and reads gridBackups. It should find exactly one non-new row, whose first cell is "a.sql", the source file's name without its path. That pins down both the binding and the filtering of missing files.